Lua callbacks wrapped as delegates that must return a Vector3 or Vector2 fail when the Lua function returns a plain table like { x = 1, y = 2, z = 3 }. Examples are DOTween getters and ListViewBase size callbacks. Those results should convert to the vector type, so that Lua code can feed tweens and list layouts directly.

The result-conversion helper in DelegateFactory turns null into a default value and passes through results that already match the type. Everything else goes to System.Convert.ChangeType, with a special case for char. A LuaTable is not IConvertible, so a table returned for DOGetter<Vector3> or OnGetSizeDelegate throws instead of becoming a vector. I'll handle the case of a LuaTable result when the target is Vector3 or Vector2. I push the table back onto its own state and reuse ToLua.CheckVector3, then pop it so the stack stays balanced. That way table-to-vector parsing lives in one place and I don't read x, y and z by hand here. A Vector2 is narrowed from the Vector3. Whether CheckVector3 tolerates a missing z, as in a two-field size table, still needs a look.

The test should pin down both delegate types. It should also pin that self is passed through, since the returned fields read self.k. For the size callback, a non-null data argument should give y = 1.